When a heroic attribute modifier is added or removed, the energy change is worked out from the truncated difference of the modified values. Fractional steps that cross a whole point are lost, so they change no energy. Energy should follow whole points before and after, the same way initialization does, so repeated small modifiers add up correctly. The stamina attribute has the same flaw and needs the same fix.

Right now the add-modifier and remove-modifier paths record GetModifiedValue before the change and then pass (int)(after − before) to ApplyEnergyChange. Casting the float delta truncates it. Going from 9.6 to 10.2 gives a delta of 0.6, which becomes 0, even though the whole-point value went from 9 to 10. A run of small modifiers can therefore move the attribute across several integer boundaries without granting any energy. Removing them afterwards loses the same fractions, so the total also drifts from what initialization would compute for the same value. The comment there already admits that fractional changes are lost.

My fix is to truncate each value on its own and subtract: (int)after − (int)before. The applied change then always equals the difference in whole points, matching initialization, and adding and then removing a modifier cancels out exactly. I also have to update the comment. The stamina attribute's add and remove paths call ApplyStaminaChange with the same pattern, so they get the same change. One thing needs a look: if a modified value can go negative, the cast truncates toward zero, and boundary crossings near zero need checking. A test should apply fractional modifiers that cross an integer, for example 9.6 to 10.2, and assert a change of 1. It should also check that adding then removing a modifier leaves the energy and stamina change at net zero.